Double-angle frame sections are sent to the analysis model with their back-to-back gap left in the wrong units, while all other dimensions are unit-scaled. When model and export units differ, the gap comes out wrong. It should be scaled the same way as the other dimensions.

When a double angle is baked, getProperty takes the unit factor from options.factor and multiplies h, b, tf and tw by it before calling sapModel.PropFrame.SetDblAngle. The gap ejn goes through raw. The comment above the call even says the gap is passed without the unit scale, unlike the other dimensions. But ejn is a length just like the leg and thickness values. Unless the model's units already match the target units (factor of 1), the spacing between the angles ends up off by exactly that factor.

The simplest correct fix is to multiply ejn by scale like the other arguments and rewrite the comment so it no longer describes the old, unscaled behaviour. A zero gap is unaffected. Other section types in this class may pass similar spacing values and probably deserve a quick check too. A test should bake a double angle with a factor other than 1 and confirm that the gap sent to SetDblAngle equals ejn times the factor.